In a test that saves a new .mpp file into a team folder shared with Bob, the checks list the folder twice and read the document by indexing the second listing. They should list once, check the single result and reuse it. That keeps the test clearer and its assertions consistent.

Right now the test calls bob.ListFilesInFolder(team.Id, mpp) and wraps it in Assert.Single only to check the name. It then calls ListFilesInFolder a second time and takes element [0] to fetch the document and compare its content with "into yours". So the content check relies on a separate listing that is never checked to hold exactly one item, and it costs one extra call to the storage client. If the two listings ever differed, the name check and the content check could be talking about different files.

I'll keep the item that Assert.Single returns in a local, inTeam. I'll assert its Name and pass inTeam.Id to GetDocument, so both checks point at the same verified file. Indexing with [0] again would be the other way to do it, but it drops the single-item guarantee. Nothing else in the test needs to change, and the later checks on the saved document and on remote.Id stay as they are.